The online lobby scene ("Main") has only a camera and the exit handler. There is no play-mode panel, no connect panel, and no waiting or failure state, so pressing Multiplayer has nothing to show. Signing in, the invitation buttons and the "connection failed" message cannot be seen or tested. The lobby should build its full UI, and a match scene named "MainGame_2" should be loadable so that an online game can start once a room is formed.

Right now Lobby() creates a camera and an ExitScript object and nothing else. The multiplayer controller now signs in and calls Main_UI_Button_Controller.Instance.Open_Multiplaer_Panel with "open_connect_panel" or the failure variant. With no Main_UI object in the scene, those calls have nothing to land on. Nothing is registered under "MainGame_2" either, so loading the match after a room connects would find no scene.

I'm building the UI the way the shop scene already does it: Obj, Picture and Label create the objects, and Set fills the controller's serialized fields by name. The Main_UI object gets the Main_UI_Button_Controller. Settings_panel starts active. Pane_Wait and Panel_Connect start inactive. Panel_background is an Image on the connect panel. Button_Find_Friend, Progress_Prog and Button_OK are plain objects. The two invitation buttons are Pictures, because the tests read their RGBA to check the dimmed and full states. Text_Connec_failed is a Label, because the failure message is written into it. The controller also swaps three panel sprites, so those come from Art. Match() only needs a camera for now, and registering it keeps scene loads from failing.

The tests cover the following. On start, Settings_panel is active and both invitation buttons show full alpha. With invitations off, the buttons are dimmed and do nothing. Multiplayer shows Pane_Wait, then activates the connect-panel buttons and hides Pane_Wait again. Without a relay, the failure text appears, Settings_panel is hidden, and OK resets the panels. The field names passed to Set must match the controller's field names exactly. I still need to check those against Main_UI_Button_Controller, and confirm that Wait_plashka and Panel_Blocker, which the tests query, are created by the controller or somewhere else.